The fishing tests have two gaps. The catch test picks any nearby normal fish as its target. When a special fish swims close to it, a catch can pay more than that fish's own multiple, and the payout check then fails for reasons unrelated to the game logic being tested. Separately, nothing covers using the lock skill when the player holds none of it, where the game should buy one with diamonds and lock a fish. The catch test should be deterministic, and the diamond purchase should be covered.

Today the catch loop filters the swimming fish down to normal fish less than 6 units from centre along x and shoots the first one it finds. It then expects the coins gained to match that fish's multiple times the bet. The filter ignores what surrounds the target. The comment I am adding says a catch should pay "its own multiple alone", so I take it that a special fish nearby can add to the payout. That makes the assertion flaky depending on where fish happen to be. I could loosen the payout check, but that would weaken the test. So I keep the check exact and also require that every non-normal fish in the same snapshot is more than 3 units from the target. I take one snapshot of Swimming() and use it for both filters, so they agree. If no fish qualifies, the loop already waits and retries, up to 40 shots.

The refused-shot test already leaves the player as the poor account, with no bullets flying. That is a good place to check the lock button when no lock skill is held. I look up the server account by the user's uin and record its diamonds. Then I click BtnLock and wait up to 3 for Self.isLocking. The diamonds should drop by exactly the price of the lock skill type. I read that price from GameServer.State so the test does not hard-code a number. I also rename the test to say it covers the diamond purchase.

A related test elsewhere polls one text and then checks a second only once, and races the page refresh. It gets folded into a single RunUntil in the same spirit of removing timing flakiness.